The DataTables grid on the audit upload page, like grids on several other views, builds its page length from the shared block size by writing `UtilSettings.BLOCK_SIZE` into the inline script. The settings class is now reached through `Constants`, so the bare `UtilSettings` reference no longer resolves and the views do not build. The grids need to keep using the same shared block size for the length menu, the display length and the page-number math, so paging keeps working as before.

Right now the view's script writes `UtilSettings.BLOCK_SIZE` in three places. It writes it as the only entry in `aLengthMenu`. It writes it inside `Number(...)` for `iDisplayLength`. It writes it a third time as a quoted divisor in the `fnServerData` success handler, where `oSettings._iDisplayStart` is divided by it to get the page to redraw when `data.isServerSide == false`. The bare name no longer binds, because `UtilSettings` now sits under `Constants`. So every one of these `Write` calls has to name it through that container.

The simplest fix is to qualify each use as `Constants.UtilSettings.BLOCK_SIZE` rather than add a using alias. That matches what the sibling views are getting. One of them goes further and uses the fully qualified `Utility.Standard.Util.Constants.UtilSettings.BLOCK_SIZE`, probably because `Constants` is ambiguous or not imported there. I'll keep the short form here as long as it resolves in this view's imports, and I'll check that it does.

All three uses have to point at the same value. The length menu, the display length and the page division must agree, or the page number worked out in the success handler will be wrong. The rendered JavaScript text stays the same. I also need to search every other view for leftover unqualified `UtilSettings` references, since more files need the same fix. A test should render the view and check that the three emitted values are the same. It should also check that, when the server returns the full set client-side, a start index divided by the block size redraws the right page.